The Android project has a set of new drawables, fonts, colours and styles for the account, assignment, feedback and settings screens, but the C# resource class that code uses to refer to them has no entries for them. Any code that refers to these resources by name, such as through Resource.Color or Resource.Style, fails to compile. The new screens cannot be built or styled from C# until this is fixed. Every one of these resources should be reachable under its exact resource name, and every existing resource ID should stay as it is today.

Right now the Drawable nested class in this resource file stops at top_news_row_background with the value 2131231037. The Font class stops at ubunturegularindie with 2131296265. The file has no Color or Style class at all. Each existing class follows the same pattern: public const int fields, a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), and a private constructor. The resources that the new account, assignment and feedback work relies on have no constants here. Examples are the rounded button shapes, the orientation rating bar images, the Lato/Montserrat/Roboto font families, and the app colour palette. Any C# that names them breaks.

My plan is to extend the classes in place and keep every existing value untouched. New drawables continue the sequence from 2131231038. New fonts continue from 2131296266. I won't renumber anything alphabetically across old and new entries, because that would shift values that existing code and layouts already depend on. Color and Style become new partial classes. Color starts at 2131099648 and Style starts at 2131886080. Each type gets its own block of numbers, so colours, styles, fonts and drawables don't collide with each other. Within each class the new values run one after another with no gaps and no repeats. Both new classes follow the same static-constructor and private-constructor shape as the others, so runtime ID updating works the same way for them.

The constant names have to match the resource file names exactly, even where they look odd. Examples are defaut_portrait, illu_engeneers, ic_playlist_privaty, and the mixed casing of Lato_Black, openSansRegular, EmptyTeamLogo and HeaderPicMobile. Code and layouts refer to these exact spellings, so I won't "correct" any of them here. Renaming would have to start from the resource files themselves. Because Color and Style are declared partial, I still need to check that no other part of the project already declares a Resource.Color or Resource.Style member with one of these names. A duplicate would be a compile error.

These additions don't stand alone. The same features also bring new view IDs in the Id class, such as the fingerprint dialog buttons, feedback fields and account header elements. They bring new layouts in the Layout class too, such as AccountFragment, DialogUseFingerprint, FragmentGiveFeedback and the settings activities. Those need matching entries so the layouts can be inflated and their views looked up. Everything should land together so the resource references stay consistent.

There are a few edge cases. The numeric values here should line up with what the packaged resources actually use. UpdateIdValues probably adjusts them at runtime, but a mismatch before that step could still point a reference at the wrong resource. The font entries need the font files actually present under the fonts resources. The colour names such as colorPrimary and primaryColor are close but distinct, and both need to exist because different layouts probably use each one.

To verify, the project should build, with every Resource.Drawable, Resource.Font, Resource.Color and Resource.Style reference in the new screens resolving. On a device, the account and feedback screens should inflate and show the expected backgrounds, fonts and colours. A check that no two constants in the same class share a value, and that no existing constant changed value, would guard against this kind of mistake in the future.